When a locked clock has a background video, sound or web page, clicking through the faded clock does not reach the windows below. The click lands on the background window behind the clock instead. While the clock lets clicks through, the background should get out of the way so clicks reach what is underneath. It should come back when the pointer leaves.

Today SetTransparent only toggles WS_EX_TRANSPARENT on the clock's own window, fades it and starts or stops leaveTimer. The BackgroundWindow sits just behind the clock over MainBackground and is not transparent to input. So a click through the locked clock hits it and raises it. Its Activated handler then re-activates the clock to push it back behind. That is a workaround: the click never reaches the window the user meant. Making the background click-through as well is another option, but it is simpler to hide it whenever the clock is transparent. It goes out of sight with the faded clock anyway, and it frees the Activated workaround to be dropped.

Follow already decides visibility from the clock's state. I can add the clock's WS_EX_TRANSPARENT bit to its hide conditions, make Follow internal, and call it from SetTransparent after the style changes. That way both the on and off paths re-evaluate. backgroundWindow may be null, so the call needs a null-conditional. When the pointer leaves and leaveTimer turns transparency off, Follow should show the background again. A test should check that the background window hides while the clock is transparent and returns when it is not. It should also check that the clock's place, z-order and minimised/visible handling still work.